Several test classes check multi-row results by hand-writing SQLite `group_concat` queries, and each class does it a little differently. Some join with commas and some with spaces. Some sort by `cms_id` and some do not sort at all. Two classes keep their own private copy of the same helper. Without an explicit order, the expected strings rely on whatever order SQLite happens to return. I want one shared way for every test to read "this column, for these rows, in id order" as a single string, so that assertions are consistent, deterministic and easy to read.

In `JobsTests` each multi-row check builds its own query. `Links` concatenates `cms_link` rows with a space separator from a subquery ordered by `cms_id`. `TemplateSpaceMoveSkipsTheTarget` and the link-sort test use `group_concat` with the default comma separator. The guestbook check, `select group_concat(cms_id) from cms_leaveword`, has no ordering at all. Some calls wrap the result in `CStr` and some compare the raw object from `Site.Scalar`. The other test classes repeat the same pattern. `ContentTests` has a private `Rows` helper and `ClubTests` has a private `Column` helper with an identical body. `SystemTests` inlines the query, and its manager and type-deletion checks also lack an `order by`.

The root problem is duplication, and the duplication lets the details drift. `group_concat` over an unordered select gives no ordering guarantee. A test like the `TemplateAdminDelAll` one only passes today because a single id survives. The mixed separators also make expected strings differ from class to class for no reason.

The `ClubTests` helper already has the right shape. It prefixes `cms_` to the table name, selects from an inner query ordered by `cms_id`, joins with a single space, and returns a `String`. I will move that body onto the shared `Site` fixture as `Column(table, col, where)`, so every class calls `Site.Column` and the two private copies go away. I considered keeping a per-class helper or a base test class. The fixture, though, already owns `Scalar`, `Execute` and `Request`, and every test reaches it the same way, so it is the natural home.

The space separator is the one to standardize on. `ClubTests` compares `cms_medal` values such as `1,2`, so a comma separator would make "3 1,2 3" ambiguous. This means the expectations that currently use commas change: "0,101,101" becomes "0 101 101" and "9,3,10" becomes "9 3 10". Checks over a whole table need a where clause, so I pass `1=1` for the leaveword, review and link-sort cases. The review check already ordered by id, while the leaveword one did not. The `Links` helper in `JobsTests` stays as a thin wrapper, since several tests call it, but it delegates to `Site.Column("link", ...)`.

A few edge cases need care. If no rows match, `group_concat` returns NULL. What `Scalar` hands back in that case, and whether `CStr` turns it into an empty string or throws, still needs a look in the fixture. Mixed-case table names like `PaymentPlat` simply become `cms_PaymentPlat`, which SQLite resolves case-insensitively. Column expressions built with `||` are passed through verbatim, so the multi-field checks keep working unchanged. Values containing spaces would blur row boundaries, but none of the converted assertions compare such values.

The tests themselves pin the behaviour down. Every multi-row converted assertion now depends on id order and the single-space join, so a wrong order or separator in the helper would fail many tests at once. The `TemplateAdminMove` check in `SystemTests` and the edit checks in `ContentTests` cover multi-field expressions, which shows that the column argument is used as an expression rather than a bare name.